In the auto-patch UI class AutoPatchUI, the field that holds the upgrade tips label and the method that refreshes it are both spelled "Upgrad" instead of "Upgrade". The misspelling makes the code harder to search and read. I want both names spelled correctly. The dialog's behaviour and its displayed text should stay exactly as they are.

The class has a private Text field, UpgradTipsContent, that holds the "Label_Content" label. It has a private method, UpdateUpgradTips, which reads the last download task size from AutoPatchServer.Ins and writes the formatted message into that label. The method runs in two places. One is during setup, right after the label is looked up. The other is just before UpdateQuaryDialog is activated. The only problem is the spelling.

I'll rename the field to UpgradeTipsContent and the method to UpdateUpgradeTips, then update every use in this class: the assignment, both call sites, the null check, and the text assignment. Both members are private and defined in this class, so other code probably doesn't reference them, though a quick search is worth doing to be sure. The method is also private and isn't a Unity message name, so nothing reaches it by string name. I'll leave the other odd spellings alone, such as UpdateQuaryDialog and GetLastDownLoadFileTaskSize. The second one belongs to another class, and the task only covers the tips members. The format string stays exactly as it is. No test is needed beyond confirming that the project compiles and the dialog still shows the size text.